When a list file is edited in the config tool's own text editor (for example, where no program opens the file under Mono), text typed with bare LF line ends is written back as-is. The file's readers split on CRLF, so entries run together and checks such as the real-names list fail. Saved files should always end lines with CRLF.

EditInTool currently writes frm.PText straight back with Encoding.Default. Whatever line ends the editor hands back get saved unchanged. The readers of these list files probably split on "\r\n", so an LF-only file reads as one long line. Then a valid "bert@example.test Bert Jones" entry is missed and cmdCheck reports a problem. I normalise the line ends on write: first turn every CRLF into LF, then every LF into CRLF. Doing it in that order means existing CRLFs don't become CR CR LF, and mixed input comes out uniform. Making the readers accept both forms would also work, but they are spread across the project and still need a look. Fixing the single writer is narrower.

In the test, the second EditFile for uctlDragEditList switches to LF-only text, marked as typed input. The check must still return REWRITEREALNAMES_AllOK. That shows the saved file splits correctly.